Starting a workflow across the checked rows of the report fails in two ways. If the report lists the same entity more than once, loading breaks with a duplicate-key error even though duplicates are expected. During the run, the "workflow already running" prompt, the message boxes and the closing of the form at the end are touched from the thread that does the work. They fail or misbehave instead of appearing over the form. Loading should accept repeated entities. The prompt and messages should show properly, and the form should close cleanly once the run finishes.

There are two separate faults here. When the info rows are built, each client or case descriptor is stored in infoReferenceDictionary with Add, keyed by ID. The comment just below says a report can list the same entity twice, and statuses are already keyed by ID to cope with that. The reference map, though, throws an ArgumentException on the second occurrence. For one ID the reference should be the same each time, so keeping the last value written is enough. I'll switch to the indexer assignment rather than adding a ContainsKey guard, since either gives the same result here.

The bigger problem is the start-workflow loop. It reads the grid through AlreadyRunningWorkflow(rowHandle), builds and shows WorkflowAlreadyRunningDialog with ShowDialog, calls ShowMessage (MessageBox) and finally calls this.Close(). All of these are control operations. The method reports through pc (SetText, End), which suggests it runs off the UI thread, probably behind a progress component. WinForms controls must only be touched on the thread that owns them. As written, the grid read and Close can throw cross-thread exceptions. Close would then land in the catch block. The dialog ends up with no proper owner, so CenterParent doesn't really centre it.

I'll marshal each UI touch with Invoke rather than restructure the loop. The grid check becomes an Invoke of a Func<bool>, so the worker still gets the answer in sequence. The whole dialog block, from construction through reading remeberResult and Result, goes inside one Invoke(Action). Because Invoke is synchronous, rememberRunningAction and workflowAlreadyRunningAction are set before ApplyRunningAction runs on the worker. That keeps the existing "keep the previous action, default Skip" behaviour when the user closes the prompt without OK. ShowMessage gets an InvokeRequired check that re-invokes itself and returns the DialogResult. That covers the cancel message and any calls from the catch block without editing each call site.

Closing needs more care. Calling Close through a synchronous Invoke in the try would tear the form down while the finally block still calls pc.End and resets the cursor. So I'll set a local closeForm flag where this.Close() used to be. In finally, after pc.End, I'll queue Close with BeginInvoke, which lets the worker finish its cleanup before the form goes away. The flag is set only on the normal path, which includes the "User canceled operation" branch as before. An exception still skips closing, as it does today, because Close sat after the code that throws. The early return inside the loop also leaves the form open, which also matches the current behaviour.

There are open points to check. pc.SetText and pc.End are called from the worker as they are now. I'm assuming the progress component handles its own threading, and that still needs a look. The cursor reset in finally also runs on the worker, so it may not affect the form's cursor; I'm leaving it unchanged. If this method were ever called on the UI thread, Invoke and BeginInvoke would still work. Invoke runs inline when no marshalling is needed.

A test should load a report that repeats an entity and confirm there is no exception and one reference per ID. It should also start a workflow over rows that are already running and check that the prompt appears on the UI thread and that a remembered choice applies to later rows. Finally, it should confirm that a completed or cancelled run closes the form without a cross-thread error.